An InsertOrAppend asset request for ARH detection units does not reach the asset queue. The stored units plus the new one should go out as one batch of LprAssets, each tagged "Detection unit type" = "ARH". Today the new unit is not published at all, and the "Error procesing request" warning fires even when nothing went wrong. Wanted: a valid new ARH unit triggers one send with the stored units and the new unit. A unit that fails validation, or a request of another type, sends nothing and logs a warning only on a real failure.

In the ARH branch of the request handling, the code casts `e.Message` to `Response`. It goes on only if that message is a `Response` whose `Content` is an `Asset`, whose `Status` is `ResponseStatusType.OK` and whose `Message` is "OK". That guard checks the envelope, not the asset being handled. An incoming asset request probably never has that shape, so `ValidateRequest` is never reached and nothing is sent. The `Logger.Warn` call also sits after the validation block rather than in an else. Inside the guard it would run on success too, and read `ex.Message` when validation set no exception.

The fix is to drop the envelope guard and key everything on `ValidateRequest(RequestType.InsertOrAppend, response, out Exception ex)`. On success I reload the units, append the request asset, map, tag and send. On failure only, I warn with the exception's message. I could keep the guard and relax it, but it checks a different object from the `response` asset that validation already judges, and it duplicates that judgement. The mapping loop stays as it is. It still relies on the mapper returning one `LprAsset` per `Asset` in the same order, and I keep the comment that says so.

`GetAssets` clears `detectionunitsCache` before reassigning it from `LoadDetectionUnits()`. The clear does nothing useful, because the field is replaced right after. It can only throw if the field was never set, or empty a list that something else still holds. I remove it and let the reassignment do the work. `detectionUnitsList` is still the cache itself, so the appended request asset stays in the cache until the next `GetAssets` call. The existing comment describes that, and the reload at the start of each insert keeps later batches from piling up earlier request assets.

Tests should start the adapter with two stored ARH units and one non-ARH asset, and expect the timer's first send to be exactly those two units, each tagged "ARH". An InsertOrAppend request with one new unit must produce a second message holding the two stored units plus the new one, in that order. A mixed request carries a unit with an empty `ExternalKey`, one whose key is already stored and one with a non-ARH device key, next to a valid new unit, after a `Replace` request. It should yield exactly one further message containing only the stored units plus the valid new one. That shows rejected units and other request types send nothing.